With only one controller connected, the debug overlay fails. The code that picks the controller reads the second valid controller index, so with a single controller it throws and the overlay never shows the controller reading. It should work with one controller or with two.

When mController is still null, the code asks the controller handle for GetValidIndices() and takes validIndices[1]. A comment there says this assumes at least two valid indices. With only the left controller available the array has one entry, so indexing [1] goes out of range. HVRPerformanceCore.Start does the same with c_indices[1] and needs the same fix. Taking the last element, Length - 1, keeps today's choice when both controllers are present (the second index). It also falls back to the only controller when just one is present. Hardcoding index 0 would change which controller is used in the two-controller case, so I'm avoiding it. An empty array would still fail. I'll leave that alone rather than guess at fallback behaviour, though it probably deserves a look.

A test should reset the host and mark HVRDevice.Right unavailable. It should give the left controller a known rotation, such as 45° yaw, build the rig, and step several frames. Then it should assert the overlay text shows "Controller: 45.0°", which proves the single remaining controller is read.